The block's flash countdown sits in a field called `t`. The name says nothing, and in sibling scripts a field with the same name means shake time or sink progress. I want the field's name to say what it holds, with no change in behaviour, so the flashing code reads clearly to whoever maintains it next.

While `flash` is set, the block's update lowers `t` by `Time.unscaledDeltaTime`, floored at zero. When `t` hits exactly 0, it swaps `sr.color` between `FlashColor` and `original` and resets `t` to `FlashInterval`. Because the field starts at 0, the first swap happens right away. That logic is fine. The problem is that `t` is an unhelpful name, and the camera-shake and sinking scripts use `t` for unrelated things. I am renaming it to `flashTimer` because it says what the value is for.

This is a plain rename. The declaration, the decrement, the zero check, the reset and the comment that names the field all change, and nothing else does. The field is private, so other code probably cannot touch it, though I should grep the project to be sure. Behaviour should stay the same, including the instant first toggle and flashing carrying on at normal speed while paused.